The reward button and the other UI scripts that play the generic button sound still reach the audio manager through the nested `MyTools.GenericSingleton` path, which no longer matches how the shared singleton helper is exposed. These scripts need to compile against the current helper. The reward button's data-assignment parameters also need names that match how callers now describe each value.

In `Start`, `TG_RewardButton` hooks `PlayGenericButton` onto `rewardButton.onClick` through `MyTools.GenericSingleton<TG_AudioManager>.Instance`. The same pattern appears in `TG_ConvertToSoulsButton` and in all five buttons of `TG_RestUI`. The new save-slot and module-picker panels already use `MyTools_GenericSingleton<...>`. I am switching these call sites to that flat form so every script resolves the singleton the same way. Other scripts that still use the old form will need the same edit. The behaviour stays the same: the sound listener is still registered in `Start`, and `Init` still adds `OnClickButton`.

I am also renaming the parameters of `AssignDataToButton` to `title`, `icon`, `soulCost`, `buttonAction` and `forcedReward`. The body still sets the text and sprite, stores the integer in `potentialSoulRewards`, appends to `_buttonClickAction`, stores `clickVfx`, puts the fifth argument into `_OnLanguageChangeAction`, and calls `UpdatePotentialRewardText`. Positional calls are unaffected. Any caller that uses named arguments has to switch to the new names. I should check whether the fifth argument really belongs in the language-change slot, given its new name. To verify, I will compile the project, then click a reward button and confirm both the sound and the assigned action fire.